The picture-library view models still depend on the PowerPoint-specific view-model namespace and the add-in library namespace, even though picture libraries are not PowerPoint-only. They should rely only on shared, host-neutral code, so the library layer stays decoupled and easier to reuse and maintain.

This file sits in ZaltaVan.ViewModels.Library.Pictures but imports ZaltaVan.ViewModelPowerPoint and ZaltaVan.ViewModels.Library.AddIn. It probably reaches into them for shared plumbing such as progress reporting, inserter access or category helpers. That ties a generic picture library to one Office host. The folder-backed picture and icon libraries are moving onto common base classes that need ZaltaVan.ViewModels.Common and no PowerPoint namespace, with helpers like InsertResourcesViewModel and the office inserter. So the fix is to point this file at ViewModels.Common and drop both host-specific imports, rather than keep forwarding through the PowerPoint namespace.

Several neighbouring files also carry imports they no longer use, such as Model.Images.InsertedItems, PuCommon.Model.Telemetry and ViewModelPowerPoint. I'm pruning those in the same pass so the namespaces stop leaking into each other. Once the imports go, every type this file uses still needs a look, to confirm each one resolves from Common or the remaining namespaces. The main check is that the project builds with no PowerPoint namespace referenced from the pictures folder. A library built on this code should still list its pictures and insert them as before.